On the reserve form, the deadline field's combined value (date plus mode) does not appear to track the reserve. Reading it should give the reserve's stored deadline and mode, and setting it, for example switching to ASAP, should be saved with the reserve.

The field view model already reads the date, the mode and the display string from the reserve. DateButoirStringValue, for instance, returns Reserve.DateButoirValue. But the whole-value property, DateButoirValue, is probably left to the base class here, so it is not tied to Reserve.DateButoir and Reserve.DateButoirMode. I will override it so the getter builds the value from the reserve and the setter assigns through the existing DateButoirMode and DateButoir properties. Those properties, rather than writes straight to the reserve, also raise their change notifications.

Order matters in the setter. Leaving the Date mode clears the date, so I set the mode first and then store the date as given. Otherwise the date just written could be wiped.

A test should open a reserve that has a UTC date. It should check that the field's value equals that date with mode Date. It should then set mode Asap, confirm with the check button, and assert that the stored reserve's DateButoirMode is Asap.